Agents in a generated level never think. The AI offset groups only get pruned of dead or inactive agents, and nobody runs their brain tick. The player's brain is also never started, so the player is not kept active as someone agents can fight. AI should run in its staggered groups, with players taking part, so that NPCs act and can engage the player during a run.

Right now AIOffsetGroupsCycle walks one group per frame, backwards, and drops entries that are null or whose gameObject is inactive. That is all it does. Nothing in the loop calls brainUpdate.MyUpdate, so the groups are bookkeeping with no thinking attached. Setup around the loadComplete point also skips the players' brains. I'll make the cycle tick every live agent in the current group, so each agent thinks once per pass over the groups. I'll also start each player's brain (when brainUpdate.startedBrain is false) through StartBrain with totalAISpeedOffset, just before the cycle coroutine is restarted, so players join a group the same way NPCs do. Ticking inside the existing cycle is better than giving each agent its own per-frame update, because it keeps the load spread across frames as the offsets intend.

The catch is that MyUpdate can have side effects on the list being walked. An agent's tick may remove agents from its group, for example on a death or despawn. Iterating backwards handles removal at the current index, but more than one removal can leave i past the end. So I check the index against agents.Count before touching agents[i]. Tests should pin that a level finishes loading with the player alive and active. A spawned NPC should then act over time, and a hostile one should go for the player.